When the reporting service is registered without an explicit HostAppId, the host application id ends up empty instead of the entry assembly name plus the environment name (e.g. "Shop.Web.Development"). A missing or blank HostAppId should fall back to that default, so hosts and environments keep their ids apart.

Right now the factory for ReportServiceConfiguration only takes the default branch when IOptions<ReportServiceConfiguration>'s Value is null. In a normal ASP.NET Core host the options infrastructure is probably registered, and it hands back a default-constructed instance rather than null. So the check almost never holds, and the code falls through to HostAppId ?? "". An unset HostAppId therefore becomes an empty string, and the intended assembly-plus-environment id never appears. This id should match the one used for the storage folders, which is worth confirming.

I'll base the decision on HostAppId itself, using string.IsNullOrWhiteSpace. That way a null options object, a null Value, a null HostAppId, and an empty or whitespace HostAppId all fall back to the default. Any real configured value passes through unchanged, and the ?? "" fallback is no longer needed. Checking for null Value more carefully would not help, because it misses the common case. A test should resolve ReportServiceConfiguration from the test host and assert that HostAppId ends with "." plus IWebHostEnvironment.EnvironmentName.